Merging archives has several faults. A new-file run can write its output into a folder other than the timestamped one it just created. Only the last source archive gets closed. Journal folders are never created in the target. A path whose later folder shares its name with the first one, such as Inbox under Inbox, lands in the wrong place. Online merges behave differently from offline ones. A failed message extraction can crash the run. Merges should land in the right folders and release every file they open.

The new-file branch builds the output folder name from DateTime.Now.ToString("dd-MM-yy HH-mm-ss-tt") three separate times: once for the existence check, once for CreateDirectory, and once for savePath. If the second ticks over between those calls, the run creates one folder and then points savePath and logPath at another, which may not exist. The fix is to read the clock once into a local and derive all three uses from it. Holding a separate timestamp value would also work, but keeping the whole folder string in one local is the smallest change.

Disposal of the source store sits after the block that merges each source, so pstStorage is probably reassigned per file and only the last one is ever disposed. The earlier archives stay open until the process ends. I'll move the Dispose call to just after the "Ending Time" line, so each source closes once it is merged. The splitter has the same shape and needs the same treatment, including disposing newpstStorage before a fresh one is created on rollover.

In the online branch, the per-folder mailCount restarts at zero, but globalVarIGN.itemcount does not. The comment says the local count restarts per folder, so I'll reset itemcount at the same spot. The mapiMessage.Dispose() after upload assumes extraction succeeded. The surrounding empty catch means a failed extraction can leave it null, so the call needs a null guard.

exchangeFolderCreation walks the subfolders looking for folderPath[folderPos]. On a match with more segments left, it increments folderPos and recurses, but it keeps looping. Because folderPos is now one higher, a later sibling whose name matches the next segment can trigger a second, wrong recursion. A break after the recursive call ends the search, matching what the else branch already does. Resetting folderPos would be a subtler fix, and the loop has nothing more to find anyway.

In folder creation, the "Journal" branches are empty at all three levels, so journal folders are never added and inboxFolder keeps whatever it held before. Those items then go into the wrong folder, or into a null one. Each branch should add the folder with "IPF.Journal", the same way its siblings pass their container class. Separately, the foreach compares fPath == folderPath[0] to decide whether a segment is top-level. Any later segment named like the first, such as Inbox\Archive\Inbox, gets looked up at the root instead of under the current folder. Switching to an indexed loop and testing segment == 0 keys the decision on position rather than text. The splitter's level loop has the identical flaw and needs the same change.

Tests should pin down the following. A run straddling a second boundary writes into the folder it created. After merging several sources, none of the source files is still locked. A journal folder appears in the target with the journal class. A path like Inbox\Sub\Inbox nests correctly rather than reusing the root Inbox. A message that fails to extract is skipped without an exception. An Exchange path whose sibling folders share a deeper segment's name resolves to one target only.